When a bidding "call next" message arrives with a state other than 15 or 20, the message queue never resumes. The game then stalls and later messages are not handled. Every state outside 15 and 20 should let the queue continue right away.

In the handler for the call-next message, the code sets the top cards on Normal4Manager and then branches on callNext.stat.state. For state 15 the bidding prompt is shown inline and the queue resumes at once. For state 20 the code starts the NextHandler coroutine, which sets canNext itself. There is no branch for any other state. The comment says that canNext stays false there, as it was set earlier. Nothing later in this path sets canNext back to true, so an unexpected or unhandled state leaves the queue blocked for good.

The direct fix is an else branch that sets canNext to true, with the comment updated to match. I am not adding a coroutine or a delay, because those other states have no UI to wait on. State 20 must keep relying on NextHandler so the resume does not happen twice. A test should send a call-next message with some other state and check that the next queued message is processed. It should also check that states 15 and 20 behave as they do now.